The custom money, quota and terminal-sync message handlers read every integer by passing an explicit `default(FastBufferWriter.ForPrimitives)` marker to `ReadValueSafe`. This makes each read noisy and ties the handlers to one particular overload shape. It probably also works against the serializer's normal overload selection for plain ints. I want these reads to use the ordinary form for primitive values, while keeping the wire format and the validation exactly as they are. The aim is to make the handlers easier to read and maintain and less fragile across networking library updates, without changing what hosts and clients exchange.

Right now, every integer read in these handlers goes through `reader.ReadValueSafe(out int x, default(Unity.Netcode.FastBufferWriter.ForPrimitives))`. That covers the command and amount in the request handler, fulfilled and quota in the quota sync, and decorCount, each id, salesCount and each `sales[i]` in the terminal sync. The marker exists only to steer overload resolution toward the primitive path. For a plain `int`, the single-argument `ReadValueSafe(out int)` should resolve to the same unmanaged read. So the extra argument adds clutter without changing behaviour. It also hard-codes a helper type, and a library update could rename or reshape that type.

My plan is to drop the marker and call `ReadValueSafe(out x)` directly. I could also switch to the unchecked `ReadValue`, since most reads sit behind a `TryBeginRead` that reserves the bytes. That would be a second change mixed into this one, though. In the terminal handler the reservations are split: one for decorCount, one for the decor ids plus the sales count, then a separate one for the sales array. Keeping the `Safe` variant leaves bounds checking in place even if a reservation and its reads ever drift apart. So I'm only removing the marker and not touching the safety level.

I need to watch a few edge cases. `out sales[i]` as an array element has to bind to the same generic overload, which it should, because the element type is `int`. The byte layout must not change: each int is still four bytes, and the `TryBeginRead(sizeof(int) * 2)`, `TryBeginRead(sizeof(int))` and `salesCount * sizeof(int)` checks stay as they are. The read order also stays the same: command before amount, as the comment requires. All the validation that follows is untouched. That includes the negative checks on fulfilled and quota, the id range check against `unlockables.Count`, the 0–4096 bound on salesCount, and the 0–100 bound on each percentage. The early returns that drop the whole message on any bad value also stay.

The write side needs to match. `Request` and the server-side senders probably call `WriteValueSafe` with the same marker, and those calls should get the same cleanup so the code stays symmetric. I'll search the project for any other `ForPrimitives` usages. After the change, I'll confirm the build still picks the primitive overload for every call and that nothing falls through to a different serializer path.

A test should do a full round trip for each message. It should write a request, quota update and terminal sync, read them back, and check the decoded values and their order. It should also feed truncated buffers, negative values, an out-of-range id, and percentages outside 0–100, and confirm that each of these leaves state untouched. That shows the simpler reads neither shift bytes nor bypass the existing rejections.